Callers of NPCHandler.GetNearbyNpcs each expect a different return type: an array, a HashSet or a List. Those that no longer match the handler's single return type fail to compile, so the project does not build. Every caller should accept what the handler returns, and the ally-buff behaviour must stay the same.

In Unit, two buff branches behave alike. One handles buff 85 and the other buff 86. Each removes its buff, plays sound 992, gets the NPCs within 30 units and buffs those on the caster's team. Both store the result in an NPC[]. GetNearbyNpcs now probably returns a List, and the other callers suggest its elements may be typed as Unit rather than NPC. The NPC caller needs ConvertAll to NPC, and another caller casts in its foreach. If so, the NPC[] declaration no longer compiles.

Here the result is only iterated, so I declare it with var and leave the loops as they are. Each foreach already names NPC as its loop type, so the cast happens per element. A ConvertAll copy is only worth it where a caller needs a List<NPC>.

There is one edge case. If the handler ever returns a Unit that is not an NPC, that cast throws. I still need to check that it only collects NPCs. A test should confirm that buffs 85 and 86 still reach same-team NPCs within 30 units and skip NPCs on other teams.